The routine that compares the add-on binary directory against the SDK zip archive opens the archive with ZipFile.Read and never closes it. The file handle stays open after the comparison. That can lock the archive, or block later cleanup or overwrite of it, on every run. The archive should always be released when the method finishes, whether it succeeds, returns early, or throws.

Right now the method splits addonbinaryDirPath into the data file path and the exe directory name. Inside a try block it calls ZipFile.Read(dataFilePath), walks the entries to build a HashSet of SDK files, and then returns. The ZipFile is a local declared inside the try. Nothing ever calls Dispose on it, so the underlying stream lives until the finalizer runs. The try already wraps all the work, so the simplest fix is to move the declaration out in front of it, initialised to null, and add a finally block that disposes the zip when it is not null.

I considered a using statement. That would mean re-indenting the whole comparison body. The null-checked finally fits the existing try structure and also covers the case where ZipFile.Read itself throws before anything is assigned. A test should check that the data file can be deleted or reopened for writing right after the comparison.